Requests sent through DeepSoundApi.SendWithRetry, such as loading or posting song and audio comments, are not really retried. The POST has already been started before the retry helper gets it, so a network failure cannot be recovered by sending the request again. Each call site should re-issue the POST to the same endpoint with the same form content when the send fails on the network, up to the count it passes (4), so brief connection drops no longer end the request.

Right now both comment calls, ShowCommentsSongs/ShowCommentsAudios and CreateNewCommentSongs/CreateNewCommentAudios, evaluate respond.PostAsync(...) before SendWithRetry runs. That starts the request at once and hands the helper a single task. A task cannot be restarted, so whatever SendWithRetry does with the count of 4, it can only observe one attempt. The fix is to pass a delegate that calls PostAsync, so the helper can start a fresh request on each attempt. I am changing SendWithRetry's parameter to a function returning the task, not keeping a task overload, because a task overload would let call sites keep the broken form without any warning. The same pattern appears at many call sites (stories, purchases, follow, genres, artists, blocks, feed, articles), and all of them have to switch to the lambda form together or they will not compile. The isSong ternary stays as it is, with a lambda in each branch.

Some edge cases need a look. The same formContent instance is sent again on each retry, so I need to confirm the HttpClient in use does not dispose or consume the content after the first send. A retried comment creation could post a duplicate if the server got the first request but the reply was lost. The body's api_status still decides the outcome, and the HTTP status is never read. A test should pin down that the factory is invoked again after a network exception, no more than the allowed count, and that the first successful response is returned.